The BACnet export driver is switched off today: with App/BACnetEnabled set to "true", no BACnet device is built and nothing shows up under Bacnet/ on MQTT. Bring the export back so the setting takes effect and moving analog-input values are published with readable units.

Right now Program has the BacnetDriver using and the BacnetExport registration commented out, tagged "back with issue 7". The Modbus drivers are parked the same way under issue 6. Because of that, the service is never constructed or started. App/BACnetEnabled does nothing, and subscribers to Bacnet/# see nothing. The fix is to restore the using and register BacnetExport as a singleton. The hosted service should then resolve that same instance, so anything that injects BacnetExport gets the running object and not a second copy. Modbus stays commented out; it belongs to a separate issue.

Registering the service unconditionally means BacnetExport itself probably has to honour App/BACnetEnabled and stay quiet when the setting is false. That needs a look. Tests should check two things. With the flag on, the log contains "[BacnetExport] Initialized 100 analog inputs.", exactly 100 Bacnet/AI_ topics are published ending in " °C", and Bacnet/TestValue/Out changes value. With the flag off, nothing arrives under Bacnet/ and "[BacnetExport] started." is never logged.